When a second batch of asset bundles is requested while an earlier batch is still downloading, the earlier caller never hears back. Its progress updates stop and its success callback never fires, so whatever was waiting on those bundles, such as a loading screen or a feature unlock, can hang. Overlapping batch requests need to work: every caller that asks for a set of bundles should keep getting progress for its own set and should be told once whether the whole set succeeded. This should also hold when individual bundles are cancelled or fail.

Right now `AssetBundleDownloader` holds one `multiHandler`. Each batch request adds its infos to `queue` and then replaces that field with a new `AssetBundleMultipleDownloadHandler`. If a download is already running, the new handler silently takes the place of the old one. From then on, completions from `OnCompleteDownload` and from the two cancel paths go only to the newest batch, and the first caller is orphaned. The field is also nulled only when `ProcDownload_Next` finds the queue empty.

I'll replace the single field with a list of handlers. Each request appends its handler, every completion or cancel notifies all of them, and the list is cleared at the same spot where the field used to be nulled. I'll loop over a `ToArray()` snapshot because a success callback may well start another batch, and that would add to the list during the loop. Handlers stay in the list after they finish until the queue drains. So any completion is also delivered to handlers that don't track that bundle, or that are already done. That is only correct if the handler ignores names it doesn't track and fires `onSuccess` only when it has just consumed one of its own bundles. The companion change in `AssetBundleMultipleDownloadHandler` moves the `onSuccess` check inside the block that runs its progress update, which is probably the tracked-bundle branch. I still need to confirm that the enclosing condition really is membership in `bundles`.

A test should run two overlapping batches and check that each gets progress only for its own bundles and exactly one `onSuccess` with the right result. It should cancel a bundle shared by both batches and check that both are told it failed. It should also start a new batch from inside a success callback and check that nothing throws and the new batch still completes.